The bookings data-template dictionary is built entirely in code, including the style merge and every template, so nothing in it can be authored in XAML. The assistant booking default template should now come from the XAML markup, with the XAML handling its own setup, while the remaining templates and the two selectors are still assembled in code. Lookups by key must behave exactly as before: the same keys are present, both selectors still share one maintenance template, and the booking styles stay available. This keeps the dictionary consistent with the pages that are moving templates into XAML.

Today the dictionary's constructor calls a hand-written private InitializeComponent. That method merges BookingsStylesDictionary, creates every DataTemplate from loader methods, adds each one under its key, and then builds the booking and assistant selectors. Once the class is backed by XAML, the build emits its own InitializeComponent for this partial class, and the hand-written one clashes with it. So I will rename the code-built part and call it right after this.InitializeComponent(). The generated method then runs first and fills in whatever the markup declares. I keep the doc comment's ordering rule: templates before selectors, with the maintenance template shared by both selectors.

The assistant default template will be read back with this["AssistantBookingDefaultTemplate"] and cast to DataTemplate, not constructed and added. Adding it again would fail on a duplicate key, and if the markup does not declare it the indexer will throw. I still need to check that the XAML really defines that key. I am also dropping the explicit MergedDictionaries.Add of BookingsStylesDictionary on the assumption that the markup merges it. That needs a look too, because otherwise every style lookup from these templates quietly breaks. The other templates keep their loader methods. Those now build small nested helpers (br, bs, bt) whose parentValues holds this. LoadDataTemplate is defined on the other half of those partial types, which I need to confirm. The assistant-with-destination loader delegates to GetDataView, which also must exist.

A test should construct the dictionary and check three things. First, every key the selectors and consumers use resolves. Second, the maintenance template on the booking selector and the one on the assistant selector are the same instance. Third, AssistantBookingDefaultTemplate is the XAML-provided instance. It should also resolve a style from the bookings styles dictionary, to prove the merge survived the move.